The unit value lists on the load components are confusing and probably wrong. Several unit enums carry alias names for the same value: MEGA_PASCAL for mPa, Kip for kip, kn_per_m for KN_M. Because the lists are built from the enum's names, the aliases show up as extra entries for one unit. Picking a label such as KN_PER_M2 on a face load may hand the model a different unit than the one named. Each list should show every unit once. A picked label, or an input left at its default, should give exactly the named unit.

The two face-load components here seed their "Pressure Unit" input from Units.Stress.MEGA_PASCAL. They also fall back to it when no integer comes in on the unit input. The input's value list is filled by ggGHBasic.setIntParameterWithEnum from Enum.GetNames(typeof(Units.Stress)). That name list includes MEGA_PASCAL next to mPa, so the user sees two labels for megapascals. If the helper numbers the labels by position rather than by the enum value, which I still need to check, every name after the alias is shifted. In that case KN_PER_M2 would be offered with a number that is not its value. Force and ForcePerLength have the same pattern with Kip and kn_per_m.

I could make the helper skip duplicate values instead. But the aliases also make ToString and the displayed names ambiguous, so I would rather drop them from the enums and keep one canonical name per value. Here that means mPa in both SetPersistentData calls and both fallbacks. mPa has the same underlying value the alias had, so the default stays megapascal, and any int already stored in a saved definition still means the same unit.

Other users of the aliases have to follow. That includes the third load component that defaults to MEGA_PASCAL, GH_ForcePerLength's default (kn_per_m becomes KN_M), and the moment switch case on Kip (becomes kip). I should search the project for any other remaining uses.

A test should pick the mPa and KN_PER_M2 labels on a face load and check that each scales the load by its own unit. It should do the same for kip on a node load and KN_M on a beam UDL. It should also confirm that an input left at its default still gives megapascals.